Restoring the spatial database from a file geodatabase or personal geodatabase backup reports "成功还原空间数据库！", but no data actually comes back. The SDE classes with matching names are reused and keep their existing rows, so the restore only rebuilds schema and leaves the data untouched. A restore is supposed to write the backup's rows into those classes. Separately, if opening the backup file fails after an earlier successful open on the same form, a stale workspace can be left behind and used. Both backup sources need to restore real data, and a failed open must never leave an old workspace in place.

Both restore paths, the file geodatabase one that opens m_GdbFileName and the personal geodatabase one that opens strPersonalDBPath, build an IReplicaDescription with the custom model type. They then call Init with the gathered pEnumName, the target pWSName, true, and esriDataExtractionType.esriExtractSchemaOnly. With schema-only extraction, the existing SDE classes such as SDE.SSLINE_QDGX are matched and reused, but no rows are copied. The operation looks successful while doing nothing to the data. The cause is simply the extraction type, so in both places I switch it to esriDataExtraction and leave the model type, the enumerator and the filter setup alone. The explanatory comment above the first Init mentions the extraction type and needs updating to match.

The second issue is the workspace fields. pMDBwsp, and probably pGDBwsp too, are fields, and the existing comment admits the personal-database field is never reset. If OpenFromFile throws, the catch shows the error, but the field can still hold a workspace from an earlier open on this form. The later null check then goes ahead with the old database. Setting each field to null right before OpenFromFile makes a failed open reliably leave it null, so the restore is skipped as the comments intend. I rewrite the pMDBwsp comment to say only that a failed open leaves it null. I reset the field rather than restructure the method, because the surrounding code already relies on that null check.

Edge cases to keep in mind: an empty pEnumName still produces an empty description and copies nothing. Whether data extraction into reused classes appends rows or replaces them is worth confirming in the restore test, not assuming.

The restore test has to change. It currently asserts that the seven rows keep OBJECTID 1–7. With data extraction, it should assert that the class count is unchanged and there are still 7 rows, and that all of them now have OBJECTID greater than 7, meaning they were written anew. Because the restore now writes SDE data, the test must save the database files beforehand and restore them in Dispose so other tests stay isolated.